The STEP serialization helpers on UtilityIFC.Options have cryptic, overlapping names. Examples are toLower, MSPFLE, DID, STP, iLinenum, MFD, stf and stfOptional. Several of them do the same job. Writers can't easily tell which one to call, and booleans, integers, reals and references risk being written inconsistently. Use one clearly named formatter per value kind.

In this entity's STPData, IsFrontSide and IsBackSide are written through UtilityIFC.Options.toLower, and ShadingMode goes through the same toLower helper. The name says nothing about output format, and reusing it for an integer field is misleading. Across the project the same confusion appears elsewhere. Booleans use MSPFLE, references use DID, STP or iLinenum, and reals use MFD, stf or stfOptional. The plan is to collapse these into purpose-named helpers: FormatBool, FormatInteger, FormatReal and FormatRefValue, plus matching parse and encode/decode helpers. Here I switch the two flags to FormatBool and ShadingMode to FormatInteger. The surrounding structure stays as it is, including the IFC2x3 branch for ComponentName.

The risky part is that each old helper may have had its own quirks. I still need to check how toLower rendered booleans (probably .T./.F.) and how stfOptional handled unset values, now that it maps to plain FormatReal. Tests should pin down the exact STEP text for true, false and the ShadingMode integer, so that round-tripping through the parser is unchanged.